In the create-diorama panel, a user whose "Save as new" is refused because the name "Alpha" is already taken should be able to click straight into the name field, type a different name such as "Beta", and save. That recovery path needs to work and stay covered by the diorama test.

The diorama test now gets focus onto `inputFieldDioramaName` by sending "downArrow" then "upArrow" and asserting `isFocused`. That relies on keyboard navigation landing on the field, which is not how a user gets there after a refusal. The real sequence is: open the panel, press `SaveAsNewButton` with the clashing name "Alpha", have it refused, then click `DioramaNameInputField`. I want the test to follow that path so it checks that the field can still take focus after a refused save. Whatever currently stops that probably sits in the panel's save handling, and I still need to look at it.

I'll replace the arrow keys with clicks on `Panel + "SaveAsNewButton"` and `Panel + "DioramaNameInputField"`, using short waits. I'll keep the `isFocused` assertion, typing "Beta", the second save and the final count check unchanged. The test should show that the refused save leaves the panel usable: the field gains focus on click and the following save still goes through.